The check-out report is backed by the wrong repository query. Whichever entry point a user comes through, the check-out report should return the Lorvofen check-out data for the chosen company, user, hierarchy filters, roles and date range, so that the web endpoints agree.

Right now this business method, probably the one for the Farraial check-out report, fills `retorno.Data` from `_relatorioRepositorio.SelectRelatorioFarraialCheckOuts`. It passes the company, user, the hierarchy filter arrays (diretoria, regional, filial, diretor, gerentes, supervisor, promotor, cargo) and the date range. The web layer, meanwhile, calls the business-level Lorvofen method directly. So the routing of check-out reports is split between two queries. I want this method to delegate to `SelectRelatorioLorvofenCheckOuts` in the repository with the same thirteen arguments in the same order. That keeps one query as the source of the check-out data instead of keeping a second, parallel path alive. I still need to confirm that the repository method takes the same parameter list and types.

The web side changes with this. The existing relatorio caller switches to the business Farraial method. A new web wrapper copies `Data` on success and otherwise passes `Sucesso` and `Mensagem` through, and it falls back to the fixed "Erro ao retornar Relatório" text on exceptions. I should check whether anything else still depends on the repository's Farraial query. A test should pin down that this business method returns the dataset produced by the Lorvofen repository query for identical filters, including empty filter arrays.